Two problems in the part-label form. First, printing labels crashes when a part's unit count is fractional. The stock listing rounds this value to two decimals, so a value like "2.5" can appear, and printing then throws instead of producing labels. Printing should turn the count into a whole number of labels and carry on. Second, the form's key handling swallows every keystroke other than Escape and Enter, so ordinary keys and shortcuts do nothing in the parts grid. Only Escape (close) and Enter (begin editing the cell) should be special. All other keys should behave normally.

Today the print loop converts the PUnitCount cell straight from its string with Convert.ToInt32. The grid is filled from dt.Rows[i]["PUnitCount"].ToString(), and the existing comment says that value is rounded to two decimals in the stock listing. So a string like "2.5" reaches Convert.ToInt32(string), which throws a format error and aborts the whole print. I want to parse the string as a decimal first and then pass it through Convert.ToInt32. Convert.ToInt32(decimal) rounds, using banker's rounding, rather than truncating. So "2.5" gives 2, "3.5" gives 4 and "2.6" gives 3. That is acceptable for a label count, but a test should pin these midpoint cases so nobody is surprised later. Zero or negative counts still add no rows, because the loop condition j < count fails at once. The conversion sits in the loop condition, so it is re-evaluated on every iteration. That is harmless, but it is worth knowing. A non-numeric or empty cell would still throw; I'm not addressing that here. Decimal parsing uses the current culture, so the separator used by ToString() should match and probably does.

In ProcessCmdKey, the only early exit is for a text-box editing control in another grid when the key is not a default shortcut. Otherwise the method closes on Escape, begins editing on Enter, and returns true unconditionally. Returning true marks every other key as handled, so arrows, typing and shortcuts never reach normal processing. I'll return true only from the Escape and Enter branches and hand everything else to base.ProcessCmdKey. That is simpler than listing the keys to let through.

The comments that describe the old behaviour need updating in three places: the grid fill, the key handler and the print loop. Tests should check that "2.5" and "2.6" print without throwing and give the expected label counts. They should also check that keys other than Escape and Enter reach the grid, while Escape still closes the form and Enter still starts cell editing.